The UI and gameplay scripts are full of explicit casts that do nothing: doubles wrapped around float comparisons, `UnityEngine.Object` casts on null checks, `(object)` on string appends and serializer calls, `(float)` on values that already convert implicitly, and `as GameObject` after `Instantiate`. They make simple conditions hard to read and hide the few casts that actually matter. Please strip the redundant casts from the editable label and the related scripts so the code reads plainly. Behaviour must not change: text entry, cursor blinking and placement, selection drawing and serialized output should stay exactly as they are.

Right now `UIEditableLabel` writes nearly every comparison and call with explicit casts. The cursor flash speed setter compares two doubles built from floats. The hit test in the MiddleLeft and right-aligned branches compares `pos.x` against `calculatedLeft` or `calculatedRight`, both cast to double. The update loop checks `Time.time` against `mNextCursorFlashTime` the same way. Typed characters are appended as `(object) ch`. The overlay draw guards on `(UnityEngine.Object) tex == (UnityEngine.Object) null`. The cursor geometry adds `(float)` before `font.cursorSize` and `font.GetSize(...)`. `OnSerializeTo` boxes both colours before passing them to `AddChild`.

None of these casts changes the result, and together they make it hard to see which conversions are deliberate. The fix is to drop each cast whose removal leaves the selected operator or overload and the computed value the same. I am not rewriting any logic.

For the float comparisons I keep a double on one side and remove it from the other. C# still promotes the float operand to double, and a float-to-double widening is exact, so `>`, `<=`, `>=` and `==` give the same answers as before. I could instead remove every double cast and compare in float, which would also be exact. Keeping one cast is the smaller edit and keeps the comparison type visibly the same. For the draw guard, `tex`'s static type probably derives from `UnityEngine.Object`, so `tex == null` still binds to Unity's overloaded equality. The destroyed-object null check keeps working, and the cursor is still drawn only on the untextured pass of `layer + 1`. For input, `mStrInput += ch` uses string-plus-char concatenation, which appends the same single character as the boxed form. For the width sums, if `cursorSize` and `GetSize` return integers, the implicit conversion to float is the same conversion the explicit cast did, so `num4` and `num3` stay unchanged.

The one place I need to check before committing is `AddChild`. With `(object)` removed, overload resolution sees a `Color` argument. If `TreeNode` has a more specific overload, for example one that takes a colour or a value type, the serializer could pick it and write different output. I will check `TreeNode.AddChild`'s overloads. If only the object-taking version exists, the call compiles to the same boxing as before.

The same cleanup applies to the other scripts. `Instantiate` results cast with `(GameObject)` or followed by `as GameObject` can lose the cast if the project's Unity version has the generic `Instantiate<T>` overload that returns the argument's type. Then `Instantiate(gameObj as GameObject)` already yields a `GameObject`. `UnityEngine.Object` casts on null comparisons go away wherever the static type is already a Unity object, so the overloaded operator is kept. Casts such as `(Component) child` before `GetComponent` and `(float)` on the sync timestamp before dividing by `1000.0f` are also redundant, because a `Transform` is already a `Component` and the division already promotes to float. The remaining files need the same check that each removed cast is identity-preserving rather than overload-selecting.

Tests should pin down behaviour that a wrong overload pick would break. Serializing an editable label should produce identical "Selection Color" and "Cursor Color" nodes. Clicking left of `calculatedLeft` should return index 0, and clicking right of `calculatedRight` in the other alignment should return `mEnd`. Typing printable characters should append them while `\b`, `\n`, `\r`, `\t` and `\v` are still ignored. The cursor should blink at `mCursorFlashSpeed`. The cursor or selection quad should draw only when `tex` is null, on the overlay layer, while focused.